When the rainbow crontab rule fires at any time of yesterday after midnight (for example, every minute of yesterday's weekday), the menu counts down to yesterday instead of to the next rainbow day. Today should still count as an occurrence, but nothing from yesterday should.

Right now the cron date comes from `schedule.GetNextOccurrence(DateTime.Now.AddDays(-1).Date)`, which starts searching at yesterday's midnight. The intent was to let today count, which works for a rule matching today at midnight. But any rule that also matches a later time on yesterday's date, such as `* * * * <yesterday's weekday>`, returns yesterday. After `.Date` that earlier date then wins the strictly-earlier comparison against the specific date, so the countdown points at a day already gone.

I'll start the search at `DateTime.Now.Date.AddMinutes(-1)`, the last minute of yesterday. Starting at today's midnight itself would probably skip a rule firing exactly at 00:00, because the next occurrence is most likely exclusive of its start time. That same exclusivity means the 23:59 start minute itself should not count. The strictly-earlier comparison with the specific date is unaffected. A test should give an every-minute rule on yesterday's weekday and expect "Next rainbow day in 6 days".